When a contour service update fails because the agent's script answers with failure, the update's server operation stays in the "running" status forever. It should end closed as "failed", the same way a failed snapshot dump is closed. Otherwise operators see a phantom in-progress operation that never completes.

In the service-update process, the stage that checks the agent's answer throws InvalidOperationException with the log file and log tail when the script reports failure. On success it moves to OperationSucceed, which closes the ServerOperationEntity. That stage has no error path, though. An exception there ends the process with the operation record untouched, so its Status stays "running". The test confirms this today: UpdateService returns StageFailed and the operation still reads "running".

I plan to add GetNextErrorStage on that stage, pointing to a new OperationFail stage. It is a CRUDUpdate that patches the operation to Status "failed", sets LogFile from the context and sets FinishedAt to UtcNow, then goes to Failed so the caller still gets an error. That matches what the snapshot path already does. The test should still expect StageFailed from UpdateService, and should now expect the "Contour.UpdateService" operation status to be "failed". I also need to check whether Failed keeps producing the same StageFailed error code.